Two small menu timing problems need fixing. When a player who has just unlocked level seven returns to the menu, the starter pack notice appears, but the shop's starter pack offer may not be ready yet, so the notice's button can find nothing to open. Also, tapping an open aircraft slot shows the mini loading overlay, and it should disappear half a second later while the slot upgrade screen stays up. Both need tests.

The starter pack notice in UINotifyNews depends on PanelShop having filled its offer tab, which it records in cacheFunctionShowPopupOffer at the RedDotOffer index. I think the order of end-of-frame work is the problem. The shop probably defers filling its tabs to the end of the frame that opened it, and the menu also runs its own end-of-frame step, which is probably where the notice pops up. If the menu's step runs first, the notice can show while that cache slot is still null, and the button then has nothing to call. I would rather have the shop's fill run before the menu's step than add a null check or retry in the notice. A guard would only hide the ordering problem. To test it, I win levels on Easy until chapter 0 reports seven unlocked levels, set AutoNextMenu.keyMenu to 1, and launch the menu. Then I assert that popupNotifyOfferStarterPack is active and that the cached offer function is not null.

The mini loading case is a timing contract. Invoking btnSelectSlot on slotFields[0] after three wins should show LoadingManager.loadingMiniRoot and move to UISlotUpgrade. The loading should still be up at 0.4 seconds and gone by 0.6 seconds. The current hide delay or its trigger still needs a look. The test steps PlayerLoop in two parts so it checks both sides of the half-second mark.